The custom Modbus register map cannot be reset along with the device's other resettable features. Users who restore a device's features to their defaults expect the user-defined map to go back to empty slots too, not to keep stale register addresses.

CustomModbusMap holds up to MaxEntries register slots, and 0xffff marks a slot as empty. It implements ICustomModbusMap, but it does not take part in the device feature reset mechanism. A reset of the features therefore probably skips it. I will make the class also implement IDeviceFeatureResetable. That way the existing reset path finds it the same way it finds the other resettable features, and I don't need a special case in the device code.

The reset itself should fill every slot with 0xffff. It should leave DeviceModbusMap alone, because that map describes the device and is JSON-ignored. I can also drop the unused MeasurandHelpers using. I still need to check the exact members the interface requires.

A test should reset a populated map and assert two things. Every slot should end up 0xffff. DeviceModbusMap should be unchanged.